When reading a serialized vault key, the code checks each part against a maximum length that the two-byte length field can never exceed, so that check can never fail. It misleads readers into thinking there is a separate limit to keep in sync. The reading code and its comments should state plainly what actually bounds a part, with no change in which inputs are accepted.

In `Read`, the length comes from `ReadUInt16BigEndian`, so it can be at most 65535. It is then compared against `_longestPart`, which is `ushort.MaxValue`, so `length > _longestPart` is never true. Of the two comparisons on that line, only the remaining-bytes test, `bytes.Length - at < length`, can ever throw `Unreadable`. The constant's doc comment ties `FromBytes` to the checked cast in `Write`, but the field width already gives that bound. I drop the dead comparison and the constant rather than keep it "for clarity", because a named limit invites someone to lower it or change it apart from the field width. I move the explanation into the comment in `Read`: a part is as long as its two-byte length says, up to 65535 bytes, where `Write`'s checked cast throws. Since the constant is private, I still need to check that nothing else in this class uses `_longestPart`.

Behaviour stays the same, and tests should pin that down. A part of exactly 65535 bytes should round-trip through `ToBytes` and `FromBytes`. A declared length running past the end of the input should throw `Unreadable`, and so should input with fewer than two bytes left for a length.